The fliplist tests for the ISP service list and the component list are fragile. Posting "the n-th row's action" really posts the n-th occurrence of that command anywhere on the page. When some rows lack the command, or show resume where others show suspend, the test hits the wrong row. The tests also assume the browser lands on the task status page and read the task's log level from there. Under Mono a page can end on its list instead. I want these tests to act on the intended row and to check the real outcome in the engine. I also want coverage for suspending and resuming a single component, not only removing one.

Right now `Action` runs one regex over the whole page for `__doPostBack('target','command')` and takes match number `row`. That only matches the row index when every row before the target offers the same command. On the component list that fails: the first row is the web hosting service itself and probably does not show the same actions as its components. A row that is already suspended shows `suspendresume?resume` and not `suspend`. As soon as I want to suspend the third component, match index 2 may belong to some other row, or not exist at all.

The action bar's script already groups each row's actions into a record, `new Array('…', new Array(…]))`. So I first split the page into those per-row records with a lazy, single-line match, index the row there, and only then look for the command inside that record. If it is missing I fail with the row's own text as the message. That tells me right away what the row offered, instead of an index-out-of-range error. I considered matching on target names, but those are control IDs the test should not need to know. The row order in the script is the natural handle.

The second problem is how the tests decide that the task worked. They call `Task(isp.Location)` and assert `LogLevel` is 1. That assumes the post ends with the browser on the task status page. Pages that return to their list after sending that page can finish on the list under Mono, because `Response.End` does not stop them the way the tests expect. Then `Location` is not a task page and the lookup is meaningless. Asserting on the redirect target is asserting on a runtime quirk. What I care about is the engine state.

So I add a small `Until` helper. It evaluates a condition up to 50 times with a 100 ms sleep between tries, then asserts the condition one last time. That gives the task roughly five seconds to finish, and failures still show up as ordinary test failures. In the service list test, the log-level check and the immediate `CurrentStatus` check become a single wait for `CurrentStatus` to go false. I leave the `Task` helper in place for tests that still use it. Whether any other tests still read `Task(isp.Location)` after a list-returning page needs a look.

The component list test grows into suspend, resume and remove. The site gets a second component, `ignite`, and the listing check becomes "Web Hosting 2.0.0 FrontPage Extensions 2.0.0 Ignite 1.0.0". I suspend row 2 and wait until `VirtualServiceComponents[2].Status` is false. I reload the list, since the page may be stale and that row now offers resume, then resume and wait for the status to come back true. After another reload I remove row 1, FrontPage, and wait until two components remain. The last check is that the one at index 1 is `ignite`. That proves the right row was removed, not just that something was.

Edge cases: reloading before each action matters, because `Action` reads `browser.Page`, and after a post that page may be a task status page or a stale list. The lazy `.*?` up to `]))` must stop at each row's own closing bracket. Rows whose labels contain that sequence would break it, but the labels here are plain. The tests should pin down the per-row selection and the state change in the engine, not which page the browser ends on.